AncestorDistance does not give what callers expect. It only counts the joint climb toward a common ancestor, so a direct parent gives 0. Unrelated or cousin items still get a positive number, which looks like a real distance. It should return the number of steps from this item up to relative: 0 for the item itself, 1 for a direct parent. It should return -1 when relative is not an ancestor.

Right now AncestorDistance brings both items to the same depth and then climbs them together until they meet, counting only the joint steps. The steps the deeper item takes alone are never counted. So when relative is the parent, levelling alone makes them equal and the result is 0. A grandparent also gives 0. When relative is not an ancestor at all, the method still returns a count of steps to some common ancestor. When the items are in separate trees, it returns the depth they were levelled to. None of these results says "not an ancestor", so a caller cannot tell a real ancestor from a cousin.

I'm keeping the levelling structure and counting each step in the first loop, where this item climbs toward relative's depth. After the joint loop, I return the distance only when the meeting point is relative itself, and -1 otherwise. In the ancestor case, the joint loop never runs, so the distance is exactly the number of levels climbed. In the other cases the final check fails, which covers three situations:
- relative is deeper, so relativeItem has moved off relative;
- the items are cousins;
- the items are in separate trees and the walk ends at null.

An item compared with itself still gives 0. The doc comment and the separate-trees comment need rewording.

The new meaning also changes results for existing callers, so each call site still needs a look. Tests should pin these cases:
- self gives 0;
- parent gives 1;
- grandparent gives 2;
- a sibling, a cousin, a descendant and an item in another tree each give -1.